The bubble code does not agree with the rest of the battle code about the "clear every bubble" level mode. It checks a level-mode name that the other scripts do not use, and it multiplies the drop impulse by a meta value without matching its numeric type. So the bubble script probably fails to build. Even if it builds, those levels would not count bubbles down as they pop or drop, or back up as new ones attach. I want that mode's counter to track the bubbles on the board, and the script to build.

In this script, three places gate target bookkeeping on the level mode. When a bubble is removed, AchieveTarget is called before its tween callback destroys it. When a bubble drops, AchieveTarget is also called before it turns into a falling physics body. When a shot bubble attaches to a grid, IncreateTarget is called. All three compare against LevelMeta.LevelMode.Clean. Battle, which seeds and refreshes remaindTargetCount from bubbleBox.grids.Count, and BattleUI, which shows that count, are moving to LevelMeta.LevelMode.RemoveAllBubble as the name of this mode. I align all three checks here to that member. Otherwise the counter Battle seeds would never move. Renaming the enum the other way would mean touching every other caller, which is the wider change.

The drop impulse multiplies a Vector2 by BattleMeta.bubblesDropForce. That value is probably a double, since BubbleBox is also gaining explicit float casts on bubbleRadius. Vector2 has no operator for double, so I cast it to float. The random direction stays as it is: x from -1 to 1 and y from 0 to 1.

A test should load a RemoveAllBubble level and check several things. The count should start at the grid count. It should drop by one for each popped bubble and for each dropped bubble, and rise by one when a shot bubble settles. Other modes should see no change from these hooks. It is worth a look whether a bubble can go through both the remove and the drop paths, because that would count it twice.